When the serial link is closed, the disconnect handler re-enables the offline controls by listing about two dozen buttons, combo boxes and the main menu one by one. This copies what the shared button-state routine already undoes after a transfer, so the two lists can drift apart and leave a control stuck disabled after a disconnect. The disconnect path should unlock exactly what a transfer locks. Device-only jobs must stay disabled while offline.

Today the disconnect branch closes PortConection, stops Communication_Timer and resets the communication variables. It then re-enables the connect controls and disables DisconnectButton. After that it sets Enabled = true by hand on the version-file and combo controls, every rule and histogram add/edit/remove button, mainMenu, and the clear/save history buttons. Its own comment says these are what Set_Button_States(true) locked during a transfer. So the real inverse already exists: Set_Button_States(false). Calling it keeps one authoritative list. Any control added to the transfer lock later is freed on disconnect without a second edit.

The ordering matters. Set_Button_States(false) probably enables more than this hand list, possibly including device jobs. So I call it first and let the existing lines that follow override it: connect and COM selection enabled, DisconnectButton disabled, then getTachoDriverIDToolStripMenuItem and the test-all-parameters start/stop buttons disabled. Anything else Set_Button_States(false) touches that should stay off while disconnected still needs a look in that routine. Otherwise this refactor could newly expose it. A test should disconnect after an aborted transfer and check two things. Every previously listed offline control ends up enabled. The device-only controls and DisconnectButton end up disabled.